On the map screen, each level button's stars do not come out right. The level's star list holds more than its three stars, so a level completed with one star does not show as one of three. The stars also cannot play their pop-in animation. When the map scrolls, the level buttons, the path between them and the episode gates stay where they are, and every gate sits at the map's origin. Each level should show exactly its three stars, with the animation. The levels, path and gates should move with the map, and each gate should stand after its episode's last level.

Stars are wired up in two places today. In the actor setup near the top, a reflection loop over MapGUI's MapLevelGUI fields adds a PackedSprite to the "ps_star_1" to "ps_star_3" children of each level.gameObject and adds it to ps_stars. Later, in the map setup, a second loop over the six coloured p_mapLevelGUI_* fields adds three more PackedSprites from children of go_anim_comp. A level therefore probably ends up with six entries in ps_stars, and the game's code for showing stars reads from a list it expects to hold three. None of the star objects has an Animation component, and the game probably calls one to pop the stars in.

I keep the reflection loop, because it covers every MapLevelGUI field in MapGUI without a hand-kept list, and I drop the second loop entirely. In the kept loop, each star object gets an Animation before its PackedSprite, so ps_stars again holds exactly three sprites and each one has an animation to play. I still need to check that nothing else reaches for the go_anim_comp star children.

For scrolling, levelGUIContainer and pelletContainer are children of the map's own object, and so are the gates, so only what sits under mapScroller moves. Moving those objects each frame would duplicate what the scroller already does. Instead I parent both containers to map.mapScroller, and I create each MapGateGUI_n under mapScroller rather than map.gameObject. At the moment every gate keeps a default position. I place each gate along x using MapLevel.GetLastLevelIndexInEpisode(ep) * 100 + 50, so it falls half a step past its episode's last level. This assumes levels are laid out 100 apart, which I should confirm against how mapLevelPositions is filled. The loop still runs from episode_1 to just before max, and the gates still go into mapGateGUIs as before.

A test should boot with saved progress and read a level's printed ps_star states. It should get exactly three digits, for example "100" for one star of three, not six. It should also check that after tapping play the map slides, so that the level buttons and gates move with the scroller rather than staying put.